This class builds clean-ish but carries compiler warnings and names that mislead readers. The date checks assign throwaway variables and catch exceptions into variables nobody reads. The event-sync request buffer has a name that says nothing about what it holds. The Int32 field checker calls its parsed value "short". The restart command is written as a bare literal instead of tying it to its configuration option. I want these tidied so the warnings go away and the code reads truthfully, with no change at all in what the device receives or in what validation accepts or rejects.

Today the date validation in the AFD read path and in the clock-setting path builds a DateTime only to see whether the constructor throws. It works: the range checks let through days like 31/02 and the constructor rejects them. But the result goes into a local named _teste that is never read, and each catch binds an exception to ex1 that is never used. Only the unused ex1 produces a compiler warning. The comment there already says the object itself is not used, so the code should say the same thing.

The fix is to keep the constructor call as a bare expression statement and catch Exception without naming it. I considered switching to a calendar check such as DateTime.DaysInMonth, but that changes the shape of the validation and widens the risk for a cleanup. Keeping the constructor means the set of accepted dates and the error texts ("Formato de data inicial inválido", "Formato de data final inválido", "Formato de data inválido") stay exactly as they are. The catch still catches Exception, so behavior on bad input is identical.

In the sync request, the 13-byte buffer is called _QRA, which tells a reader nothing. It holds the opcode 151 for signed-event sync, the NSR in bytes 1 to 4, and the start and end dates in bytes 5 to 12. I'm renaming it to _DadosSinc everywhere it appears: where it is built, where it goes to EnviarDadosSYNC, and where the NSR is rewritten after each record. Missing any one of those would break the build rather than silently misbehave, which is reassuring. The layout, the NSR++ before the first request and the BitConverter byte order all stay put.

VerificarCampoInt32 parses into a local called _Short, left over from a 16-bit variant judging by the name. It is an int, so I'll call it _Int. The inclusive Minimo/Maximo bounds, the messages and the assignment to Retorno do not change.

The restart case in the configuration setter writes the command byte as the literal 9. I'd rather derive it from eParamSetConfig.Reiniciar, cast to byte, so the case and the byte it sends cannot drift apart. This is the one spot where the cleanup could change the wire bytes: it preserves behavior only if Reiniciar's underlying value is 9. I need to look at the enum definition before committing. Other cases in the same switch probably follow a similar convention, but I won't assume it. Valor stays ignored for restart.

Related files get the same treatment in the same spirit: position variables in the packet builder lose the misspelled "Post" prefix, and the log formatter's locals get descriptive names. None of that touches logic. For tests, I want to pin down that 31/02 and 30/02 still fail with the same messages and return false. A valid date range should still produce the same 13-byte sync request: 151 first, then the NSR little-endian on x86/x64, then the date bytes. After a record arrives, the next request should carry the incremented NSR. The restart command should send a single byte equal to 9. VerificarCampoInt32 should accept values at exactly Minimo and Maximo and reject ones just outside.